A dummy's placement type can't be set reliably from prefab data, because in that data "type" already names the component class. Dummies need their enemy or gimmick setting to come through intact, so the right objects get placed and returned to the pool.

Today appDummy keeps its placement choice in a public field called `type`, defaulting to Type.ENEMY. It is read by IsGimmick, by the switch that creates the object, and by the switch that, when the created object is still parented to the dummy, sends enemies back through PoolManager.Instance.Enqueue. In the prefab data that sets up these dummies, "type" is the key that names the component class. So the field's own value probably collides with that key and either gets lost or is misread. Every dummy would then fall back to ENEMY. Working around the key in the loader would be a special case for one class. Renaming the field to `kind` removes the clash at its source.

All three readers inside the class have to switch to `kind`, and I'll add a short comment explaining the name. Prefab or scene data that sets this value will need to use the new name, and any other code that reads appDummy.type still needs a look. A test should pin down that a dummy set to GIMMICK reports IsGimmick and creates its gimmick copy, while an unset dummy still defaults to ENEMY and is still enqueued on teardown.